The settings form's partial for the capture, sharing, advanced and hotkey tabs reaches shared state through two different paths. Some lines go through GameCaptureGlobals.Settings, GameCaptureGlobals.CaptureLib and GameCaptureGlobals.ApplicationViewController. Others, sometimes inside the same method, go through Game.Settings and Game.UiManager. Nearby forms are also being moved from their own shorthand accessors onto Game. This file should use Game's members for settings, the video capture API and the UI manager throughout. Behaviour should not change. Having one access path makes the code easier to read and keeps the forms consistent.

The settings partial for the capture, sharing, advanced and hotkey tabs mixes two ways of reaching the same objects. A method such as StoreSettings_Capture checks GameCaptureGlobals.Settings for null and then reads and writes Game.Settings.Capture_LibraryDirectory a few lines further down. It calls device and library methods on GameCaptureGlobals.CaptureLib. The stream-command branch checks GameCaptureGlobals.ApplicationViewController and its ControlBar, but then calls EnableStreamCommandUI on Game.UiManager.ControlBar. A reader can't tell whether these are the same objects. The sibling forms are moving from App.mc, aa.cwb and aa.cwa onto Game.Settings, Game.VideoCaptureApi and Game.UserStatistics, so this file is the obvious straggler.

I'll treat the mapping as name-for-name. GameCaptureGlobals.Settings becomes Game.Settings, GameCaptureGlobals.CaptureLib becomes Game.VideoCaptureApi, and GameCaptureGlobals.ApplicationViewController becomes Game.UiManager. The file already uses Game.Settings and Game.UiManager.ControlBar next to the old names, which probably means they point at the same instances. That is what makes the swap purely mechanical. I'd still check where each Game member is defined before I rely on it. I'm deliberately not adding a local field or a helper that caches Settings. Every method keeps its own null guard on Game.Settings, and caching would change when the value is read.

A few spots need care so that behaviour stays identical. The stream-command branch should now check Game.UiManager and Game.UiManager.ControlBar for null, which matches the object it actually calls. In StoreSettings_Sharing, the SidebarEdit update still dereferences the UI manager without a null check. The comment there says so, and I'm not adding a guard as part of this rename. The library-directory branch clears Edit_SelectedLibraryClip, Edit_SelectedLibraryGroup and Edit_SelectedMenuPropertyId. It then passes Settings.LibraryDirectory, not Capture_LibraryDirectory, to Library_SetDirectoryPath, and that stays as it is. The encoder/decoder logic also stays as it is. newHasHardwareEncoder is queried once for CurrentDeviceIndex. Encoder changes set updateEncoderSettings only when there is no hardware encoder. Decoder changes call Api.SetDecoderMode before storing the mode and set settingsChanged only when there is a hardware encoder.

Some GameCaptureGlobals references are constants rather than state. THIRD_PARTY_SETTINGS_URL, used when building AutoUpdate, stays on GameCaptureGlobals. Only the Settings.Application_Language argument moves. The FileExport and FileExportProgressive pairs in StoreSettings_Sharing keep writing the same mode to both providers. SetMaxNumberOfExports is still called only when the count really changes. The hotkey methods keep comparing brn, bro, brp and brq against the stored hotkeys. The EnableSeparateAudioTracks helper near the end reads the export modes from Game.Settings with the same ternary as before.

Other places still need a look. The other partials of this form and the other forms in the namespace should be checked for remaining GameCaptureGlobals.Settings, CaptureLib or ApplicationViewController uses, so the convention ends up consistent. If nothing references those GameCaptureGlobals members afterwards, whether to remove them is a separate decision. I'd confirm that Game.VideoCaptureApi exposes Device_HasHardwareEncoder, Library_SetDirectoryPath and SetMaxNumberOfExports with the same signatures.

A test should pin down that behaviour is unchanged. Changing the library path should clear the three selection fields and forward the library directory. Changing the simultaneous-export count should reach the capture API exactly once. Toggling a share action should update both settings and the sidebar share view. With Settings null, every Init method should return early and every SettingsChanged or StoreSettings method should return false, without throwing.